The view's state enum has been reworked: the old progress state is now named ProgressBar, and Default has become None elsewhere. This view still checks the old Progress member, so it no longer compiles or refreshes its progress panel. It needs to follow the new enum so progress content and timer ticks keep working.

Right now the view checks `data.State == ViewState.Progress` in two places. The first is when content is set, where it forwards `data` and `_data` to `_progressWrapper.SetContent`. The second is in the timer tick path. There, after bailing out when `_data` is null, it calls `_progressWrapper.UpdateTimer` only when the stored state matches and a `ProgressAction` exists. The enum member has been renamed to `ProgressBar`, so both comparisons have to change or the view stops building. I'm keeping the guard logic exactly as it is and changing only the member name. Nothing about when the wrapper is touched should change.

The strategy code is also moving from `Default` to `None`. Other enum comparisons in this view might reference renamed members too, so I want to grep the rest of the file and the project for any lingering old names. A test should show two things. With state `ProgressBar`, SetContent and UpdateTimer reach `_progressWrapper`. A tick with a null `ProgressAction` still does nothing.